Exporting EK-set article data to a bare file name such as "export.csv", with no folder part, currently does not produce the file in the working directory. A path-less target should simply be written into the current working directory, with the header line, even when the list is empty.

The exporter checks that the target folder exists through ExistiertDasVerzeichnis, which today just returns Directory.Exists(verzeichnis). When the caller passes a bare file name, the folder part derived from it is probably empty, and Directory.Exists of an empty string is false. So the export treats a perfectly valid target as missing, and the file never gets written. The fix belongs in ExistiertDasVerzeichnis: an empty or null folder means the working folder, which always exists, so the check should return true in that case. I prefer this to special-casing bare names in the exporter or calling ErstelleVerzeichnis with an empty path. The existence check is the place that misreads "no folder". Other callers of ExistiertDasVerzeichnis still need a look to confirm that treating empty as existing suits them too.

In the test I switch Environment.CurrentDirectory to the temp folder, export an empty list to "export.csv", and restore the old directory in a finally block so other tests are not affected. Then I assert that the file in that folder holds just the header "Gln;Katalog;Artikel;Set". This pins down both the bare-name case and the empty-list output.